Users without the administrator right can still work on other people's accounts. Opening the change-password, user-settings or display-fields pages with action=manage loads the selected user, and changing the user list switches to that user. The tools page also serves the log file to anyone. These should be administrator-only. A non-administrator should only ever see and edit their own account, and asking for the log should show the "access denied" text.

On the change-password page, Page_Load checks only that Request.Params["action"] equals "manage". It then loads user4settings from sSelectedIDUser and sets ManageUser, and nothing there looks at the logged-in user's rights. DropDownListUsers_SelectedIndexChanged swaps user4settings for whatever username is posted. I'll add userloggedin.IsAdmininstrator to the manage condition and return early from the selection handler for non-administrators. Hiding the dropdown alone would not be enough, because a crafted postback or a typed query string still reaches the handlers. The settings and display-fields pages have the same pattern and get the same checks. On the tools page, a non-administrator asking for the logfile action gets error text 228 instead of LogFile().

While I'm in the login-check block: its catch (Exception) probably also catches the ThreadAbortException that a redirect or transfer inside the try raises. That would send a valid user to the timeout login. So I'll rethrow that exception first. I'll also close the database connection in a finally so it is closed on both paths. A test should log in as a non-administrator and open each page with action=manage. It should assert that LabelUser shows their own name and that the page has no DropDownListUsers. It should also assert that the logfile URL stays put and shows text 228.